This controller runs its raw SQL through DbHelperDB and passes the connection in by hand: dt_all in one action and CurrentLoginInfo.DBCon in another. Other controllers are moving onto a shared data-access path. This one should go through that same path, so that connection handling stays in one place and is consistent.

Right now the security-table action builds a join query and calls DbHelperDB.GetDataTable(dt_all, sql). The action that looks up an employee by loginid calls DbHelperDB.GetDataTable(CurrentLoginInfo.DBCon, ...). So each action picks its connection on its own. The other controllers in this effort are moving to DALHelper calls such as Query and ExecuteSql, or to getWEBEditionName() with DBName. I'll use DALHelper.GetDataTable(sql) here, since both spots only run plain SQL and get back a DataTable. A per-edition method would fit a named report better than these ad hoc queries.

The SQL text stays exactly as it is, including the doubling of single quotes in the loginid value. What I need to check is that DALHelper resolves the same database that dt_all and CurrentLoginInfo.DBCon pointed to. If that holds, any leftover uses of dt_all can go. A test should confirm that both actions still return the same JSON, and that a loginid with no match gives an empty table.